When a rolling pattern set in the tutorial is cleared, not every rolling effect, meteor bullet and score text gets destroyed. Some stay behind, or the cleanup can fail partway. Clearing should remove all of them every time, so stale objects do not carry into the next pattern. The main rolling pattern set needs the same fix.

The cleanup walks _rollingEffectObjectList, _meteorBulletObjectList and _scoreTextMeshList from index 0 upward. It calls DestroyEffectObject or DestroySpriteObject on each entry and then calls Clear on the list. Those destroy calls probably remove the object from the very list being walked, through a callback or return-to-pool path; I need to confirm that. If they do, then after each removal the next entry shifts down into the current index and gets skipped. Only about half the objects are destroyed, and Clear simply forgets the rest while they stay alive.

Walking each list from Count-1 down to 0 keeps every index that is still unvisited valid, whether or not an element removes itself. It also behaves the same when nothing is removed. I prefer this to copying the list first because it is smaller and matches the loop shape already used. The same three loops in PatternSetRollingMain need the identical change. A test should fill each list with several objects, clear the pattern set and check that every one was destroyed.